The test that checks the database schema helpers fails whenever the test database holds a table count other than three, even though the tables it cares about are present. It should confirm that a known table exists, so that tests stay valid as more tables are added.

Right now the test calls TabelasBanco on the AcessoDados instance for the test database and asserts that exactly three rows come back. That ties the test to the precise set of tables in the fixture. Other tests in the suite are growing and probably touch more tables in the shared databases, so that count is fragile and says little about whether TabelasBanco works. What matters is that the helper lists real tables by name.

I'll change the check so it looks for a row whose TABLE_NAME equals "tblGrupoBusca", casting Rows to DataRow and using Assert.Contains. That needs System.Linq. The match is an exact, case-sensitive Equals, so it relies on the schema returning that exact casing, which is worth confirming. The ColunasTabelaBanco assertion on TBLSENHA, which expects "Banco" then "Senha", stays as it is.